In UnderwaterCamera, the loops that show and hide the oxygen bar objects use a loop variable named "odx". The name is unclear and makes the enter-water and exit-water code harder to read. It should be renamed to something that plainly describes each element. Behaviour must not change.

When the camera goes underwater, UnderwaterCamera plays waterSound and the splash one-shot at 0.6 volume. It then loops over barOxygenObjects and calls SetActive(true) on each. On the way out it stops waterSound, plays the splash at 0.3, and loops again with SetActive(false). Both loops name their variable "odx". The name is unclear and does not say that each element is an oxygen bar GameObject, while the neighbouring waterBreeze loop uses "ws". I'll rename the variable to "bar" in both loops so the two stay consistent.

This is a rename of a loop-local variable only. Its scope ends with each foreach, so nothing else in this class or elsewhere can refer to it, and no other call sites need updating. It is the same kind of naming cleanup as renaming TreeController's "position" field to "offset". No behaviour changes, so no new test is needed. A quick in-game check that the oxygen bars still appear when entering water and hide when leaving it is enough.